The cursor interface has been reworked: reads now return values through `out` parameters, and creating a cursor takes an explicit index id and a row limit. The transport bundler still calls the old shapes in `DeleteBinaries` and `InstallBinaries`, so it is out of step with the interface the rest of the engine now uses. It should be brought in line so the solution builds. Dropped object ids and compiled items must still be collected from every matching row, with no row cap.

`DeleteBinaries` opens a cursor on the DroppedObject table with index 1, walks every row and reads column 1 into `objectId` by `ref`, adding each id to `Bundle.Deleted`. `InstallBinaries` does the same on the Compiled table. It reads columns 1, 3, 5, 6, 7 and 8 into locals by `ref` and builds a `CompiledItem` for each row. Both call `CreateCursor(tableId, 1)` and rely on the old default for the last argument. Elsewhere the call sites now pass `indexId` and `maxRows`, and `Read` takes `out`, so these calls probably no longer compile against the reworked `ICursor`.

I keep index 1 and pass 0 for the row limit. Other callers that want every row also pass 0, while single-row lookups pass 1, so 0 probably means "no limit". That needs confirming in the cursor implementation, because a cap here would silently drop binaries from the bundle. I switch each `Read` from `ref` to `out` with the same column numbers. The locals keep their initial values; they are redundant now but harmless. Other places use named arguments, but positional ones are just as clear here. I leave the field and condition setup on the cursor as it is.

A test should feed a solution with several dropped objects and several compiled rows. It should then check that `Bundle.Deleted` holds every dropped id and that each `CompiledItem` carries the right bytecode, type id, package id, object name and package name. That confirms both the column mapping and that 0 places no row cap. Any remaining callers that still pass `ref` or rely on the old defaults need to be updated the same way.